The guild boss result panel shows the wrong boss number. The static index is meant to hold the boss level, counted from 1, but the panel adds one to it, so a level 2 boss shows as "3". The panel should show the level exactly as given, so players see which boss their rank and damage belong to.

Right now GuildBossResultPanel fills "Rank" and "Hurt" from m_resultinfo and fills "Boss" with index + 1. That treats the static index as a 0-based boss index, and the doc comment calls it "the boss index". The intended meaning is the boss level counted from 1, so the extra one makes the label off by one. I could change whoever sets index to pass a 0-based value. The simpler fix is to display index as it is and update the doc comment to say it is the level counted from 1, so the field and the label agree. Any caller that still passes a 0-based value would then show one too low. I still need to check the code that sets index before Open to confirm it passes the level.

The existing test in the map 2301 flow only checks Rank "2" and Hurt "700". I'll extend that expected text to also require Boss "2", with a comment marking it as the level 2 boss, so the off-by-one can't come back. I also need to confirm that the scenario really leaves index at 2 for that map.